Hat instantiation in the hats controller still casts the result of Instantiate on a prefab to GameObject with "as GameObject". This shows up in three places: the shop preview hat, the in-game and animating skull hats when a hat is chosen, and the hat spawned for the selected index at startup. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. The other spawn sites in the project are being tidied the same way. The wanted outcome is cleaner hat spawning code with exactly the same runtime behaviour: same positions, same parents, same scales.

Every hat spawn in this controller calls Instantiate with _Hats[index].HatPrefab, a bone's position and a bone's rotation. It then appends "as GameObject" before storing the result in _skullShopHat, _skullHat or _animatingSkullHat. Those fields are then used as GameObjects. The code calls transform.SetParent on the skull bone or animating skull bone, sets localScale to Vector3.one, and later passes them to GameObject.Destroy. For the assignment to compile without a cast after I drop it, HatPrefab has to be declared as GameObject. That way the generic Instantiate<T> overload is picked and already returns GameObject. I should confirm that declaration on the hat data type before touching anything. If HatPrefab turned out to be typed as plain Object, removing the cast would fail to compile, and the cast would be doing real work.

With a GameObject-typed prefab, the "as" cast can never produce null where the uncast call wouldn't. So removing it changes nothing about behaviour, including the ownership check that darkens materials on unowned shop hats and the fallback that sets _hatSelected to 1. I'm choosing plain removal over switching to an explicit (GameObject) cast. An explicit cast would still be redundant, and the generic overload is the idiomatic form. I'm also not restructuring the repeated spawn-parent-scale sequence into a helper here. That is a separate refactor, and this cleanup should stay mechanical.

The same cleanup applies elsewhere. The bullet pool in RespawnController, for example, uses a "(GameObject)" cast on _BulletPrefab, and any other spawn sites with casts should be checked the same way. No new test is really needed. The main check is that the project compiles. A quick in-editor pass would confirm that selecting, previewing and equipping a hat still spawns it on both skull bones at unit local scale.